The content code that builds the game's popups repeats itself. The in-game interface popups, the menu popups and the exit confirmation each create their popup root, controller and buttons in their own way. The in-game menu's fuel gauge is also laid out and named differently from the navigation bar's gauge: its lines are "FuelLine0".. instead of "FuelLine_0".., with different spacing. I want every popup and both fuel gauges built the same way, from one place, so the prefabs stay consistent. The content registration parts should also fail loudly if one is missing, not be skipped silently.

Right now the level-interface content part has two private helpers. InGamePopup<T> makes a root at z = -1 and adds the controller. TwoButtonPopup<T> puts buttons at (-2, -2) and (2, -2) on top of that. The menus part already has a more general Popup<T> that takes any number of name, x, y triples, and the exit confirmation popup in the main content file has a third hand-rolled copy. All three do the same thing. That means a change to how popups are rooted has to be made in three places, and it is easy for them to drift apart.

The fuel gauge has already drifted. BuildInGameMenuPopup builds five children named "FuelLine" + i at x = i - 2, y = 2. The navigation bar builds "FuelLine_" + i at 1 + 0.8·i, y = 4, and wraps each in WithSprite. Same controller shape, different names and spacing. I'll move Popup<T> into the shared content file next to the other primitives, delete InGamePopup and TwoButtonPopup, and add a small fuel-line helper taking the root and a start x, y. It produces FuelLine_0..4 at 0.8 spacing, each with a SpriteRenderer. The in-game menu then calls it with (-2, 2) and the nav bar with (1, 4). The in-game menu's lines get the underscore name and the tighter spacing as a result. Anything that looks them up by the old "FuelLine0" name needs a check; I expect the controllers only use the array.

I'm choosing the params object[] form over keeping TwoButtonPopup as a thin wrapper. The two-button case is just one caller pattern, and the generic helper already serves the refill popup with three buttons and the info popup with one. Writing the coordinates at each call site also makes the exit confirmation's (-2, 1)/(2, 1) layout visible rather than hidden in a helper default. The cost is weak typing. A miscounted argument list would throw at prefab build time, not at compile time. Popup<T> casts every third entry to string and runs the numbers through Convert.ToSingle, so ints like -2 and floats both work. I'll check that every call passes triples.

I also want to drop the partial-method pattern. RegisterMenus, RegisterLevels and RegisterLevelInterface are declared as static partial void in the main file. If an implementation is ever missing, the compiler silently removes the call and a whole group of prefabs just never registers. Making them ordinary static methods, and deleting the partial declarations, turns a missing part into a build error. The class itself stays partial. RegisterLevels in its own file needs the same keyword change.

Other edits ride along. The exit confirmation registration becomes an inline Popup<ExitConfirmationPopup> lambda, and the level-completed, failed and game-completed popups keep their button names and (-2, -2)/(2, -2) positions. The nav bar no longer uses WithSprite for fuel lines. Whether WithSprite still has callers after the stars prefabs stop using it is worth a look before deleting it.

For tests, the popup flows should keep working unchanged. Level failed should ignore back, and its restart and menu buttons should load Level0 and SelectLevel. The in-game menu's restart and menu buttons should do the same. The test classes are probably moving their local Text, hit and press-and-wait helpers into the shared GameTest base, which needs to exist before these tests compile. I'd add an assertion that both gauges expose five lines named FuelLine_0 through FuelLine_4, so the two can't drift apart again.